The column-definition helper used by the table models now takes its column identifier as `Id` and its query settings as `Query`. The PrinterDam plugin's application table models still pass `name:` and `query:`, so they no longer build against it. Bring this model's table in line with the current helper signature. Columns must keep the same ids ("caution", "applicationName", "applicationType"), the same order with Caution first, and the same filter and sort queries, so the client table behaves exactly as before.

The model builds its table from a series of `Column` calls. Each takes a selector and a localized header from `X(...)`, and some also pass a named `name:` for the column id and a named `query:` for filtering and sorting. The Caution column uses the string-based `Query(nameof(ApplicationWithCaution.Caution))` because no entity column backs it. The Type column casts its query `as QuerySettings`. The Version column passes neither option. The helper's optional parameters are now probably spelled `Id` and `Query`, so every call that uses the old names fails to compile.

Switching to positional arguments would not work. The Vendor and FileName columns supply a query without an id, so skipping the id slot needs named arguments. The only sound fix is to rename the arguments at each call site and leave the values alone. The string ids must stay exactly as they are, because the client and any saved sort or filter state probably key on them. The Version column needs no edit. The `as QuerySettings` cast and the nameof-based Caution query carry over unchanged. The comment about Caution coming first still holds.

The sibling model that builds a similar table with Name, Id and Caution columns needs the same renames. Where it assigns cautions, it also has to use the renamed `CautionType` members. I still need to check any other plugin models that call `Column` with the old argument names. A build of the plugin is the main check. A test should pin down that the rendered column ids and column order are unchanged, and that filtering on Caution, Name, Type, Vendor and FileName still hits the same fields.